In SceneLight's white-out flash method, the local DOTween sequence is named `_sequence`. The underscore prefix reads like a member field, which breaks the naming convention used for locals elsewhere. It should be renamed to a plain camelCase local, with no change in behaviour.

The flash method first captures `originalIntensity` from `m_Light`. It then builds a DOTween sequence that ramps to `WhiteOutIntensity` over 0.1 seconds, holds for a 0.5-second interval, and fades back to the captured intensity over 1 second. The sequence variable is called `_sequence`. That prefix suggests a field, yet the value lives only inside the method. It also sits next to `m_Light`, which is a real member and uses a different prefix, so a reader can't tell from the name alone what scope it has. I'll rename it to `sequence`. That matches `originalIntensity` a few lines above.

Nothing else in the method changes. The tweens, durations and order stay as they are. SentinelMotion has the same problem with `_bEnableThruster`, and I'm renaming that to `enableThruster` in the same pass. It is also a local, so neither rename can touch any outside reference. The only things to pin down are that the code compiles and that the flash still plays the same way.